The boss's confirmation pages are moving under a message master (ResponsibleConfirmationa.master) that sits inside MasterPage.master. That master shows a count of pending messages and links to each kind. Once the pages are nested, their form fields carry a longer name prefix. The test helpers, which assume every field starts with the single MainContent prefix, can no longer read or post the boss pages. The tests need to work for both page kinds so the new master can be tested (issue #13).

Today the shared helpers hard-code M, "ctl00$MainContent$", as the prefix of every field. Value matches an input by its name and so misses anything nested one master deeper. The Post, Press and Pick helpers in the sibling test classes, and the suspension and outgoing-request tests, build posted field names and __EVENTTARGET from M. A nested content placeholder makes ASP.NET name fields "ctl00$ctl00$MainContent$MainContent$…", so all of these break on the boss pages. I'll add B for the doubled prefix and a Prefix(page) helper that picks B when the page path matches the boss pages: "/Boss", Confirmations/EdgetZiwuwur, assetTransactions or ForBoss. Otherwise it picks M. Callers that post keep passing a bare id, and the prefix comes from the URL. That is less churn than threading a prefix through every call.

Value has no page in hand, and I'd rather not change its signature everywhere. So its pattern accepts an optional "ctl00$MainContent$" between the first "ctl00$" and "MainContent$". The path regex is a heuristic: if it leaves out a boss page, or catches a normal one, that test's posts go to the wrong names, so the list must track which pages actually use the message master. A new test should pin down the master's empty-state text and the per-kind counts and links.